Under Mono (Linux and macOS), ZensaLix does not start reliably. The single-instance check looks at every process on the system. The main form is shown while its constructor is still running. Spell checking is never turned on, even when the Hunspell library ships with the program. The client should start cleanly under Mono, behave the same as on .NET, and offer spell checking whenever the library is present.

When General.OnlyOneCopy is set, the main form walks Process.GetProcesses() looking for another running copy. Under Mono that means every process on the machine, which is wasteful and probably fragile. Process.GetProcessesByName(current.ProcessName) narrows the list to our own name, and the loop after it still has to decide whether each entry is really another instance. The constructor also subscribes OnShown directly to Shown. .NET raises Shown from the message loop, but Mono raises it at once, and OnResize shows the form while the constructor is still going. I will wrap the handler in a BeginInvoke so OnShown always runs from the loop. This needs the handle, so it is worth checking that the handle exists by then under Mono.

For spell checking, right after Options.LoadConfig and the IsClosing check, I will set Options.SpellCheckInstalled from whether WeCantSpell.Hunspell.dll sits in AppDomain.CurrentDomain.BaseDirectory. Probing a library that ships with the program is simpler than probing the platform. SpellCheck.SetLang is called only when the library is there, and any failure in that block goes to Tools.SDebug so startup continues. Other Mono guards in GDI, COM and ACL code go alongside. Tests should pin down that the Shown handler runs after construction, and that the spell flag follows the DLL's presence.